When the modal scene opens, the idle-state text does not appear until the state changes, so the dialog starts out blank or wrong. The modal should show the text for its current state immediately on start, as the comments in the code already promise.

In the modal's setup, `preState` is a published `ObserveEveryValueChanged` over `currentState`, and `Connect()` is called right after `Publish()`, before any of the four state-filtered subscriptions exist. The source emits its starting value when the connection subscribes to it. That value goes to a subject that has no listeners yet, so it is lost. The IDLE handler therefore never runs for the initial state, and the text stays unset until a later change arrives. One could drop `Publish` and let each subscriber poll on its own. That would bring back four separate per-frame polls, which the comment says sharing is meant to avoid.

The smallest fix is to connect only after every `Where(...).Subscribe(...)` is attached. I'll call `Connect()` after the last subscription, the failure handler that sets "登録に失敗しました" and re-enables `submitButton`. All four handlers then see the first emission, and one poll is still shared. The subscriptions are tied to `gameObject` through `AddTo`. I need to check whether the connection's disposable is tied to the object's lifetime too, since it probably isn't. A test should open the scene in the IDLE state and assert that the IDLE text is present at once, without any state change first.